The UI test classes each carry their own copy of the same helpers: one that opens the evaluation database and builds a parameterized command, and one that starts the program and opens a file through Form8. Some tests also spell this setup out inline. This duplication should go, so that every test opens the database and starts the program the same way.

Today Valutazione has private Comando and Avvia. Schede has a Conta helper and inlines the Form8 startup steps. Azioni has a Valore helper. Stampa's Inserisci takes an open connection. Comando, Conta and Valore each build an OleDbConnection to nomefera by hand, and Comando and Conta bind "?" parameters. I will move Comando and Avvia into the shared Prova module as public members. Prova already owns Prepara and nomefera, so every test class can reach them there. Comando returns a command on an already opened connection. Callers then choose ExecuteScalar or ExecuteNonQuery, which replaces Conta and Valore without needing a separate helper for each result type.

One catch is that the connection Comando opens is never closed. Before, Conta and Valore closed theirs. This probably works only while Jet tolerates the extra open handles until the test ends, so that is worth a check.

Valutazione, Schede, Azioni and Stampa all have to switch over to the shared helpers. The existing tests act as the check. They should still insert rows and count them correctly, and Avvia should still assert that nomefera equals the opened file.